When the config Mark is 1 and no Country nodes are checked in the navigation tree, this command crashes with an InvalidOperationException. If nothing relevant is checked, it should quietly do nothing, so users don't get an unhandled error.

Under the Mark == 1 branch, the code builds checkedNodeList by taking the navigation control's CheckedNodeList and keeping only nodes whose thisNodeType is NodeType.Country. The existing comment already admits that Min and Max later throw InvalidOperationException when that list is empty. After that, the code builds paths from DbPath.Config to copy the qq.rmp template into the project's .rmp file, and all of that runs before the aggregation blows up. So an empty selection may also leave a partial side effect behind.

I'll return early right after building the list if its Count is zero, and update the comment to match. This is better than guarding each Min/Max call with DefaultIfEmpty, because there is nothing meaningful to compute with no countries, and it stops the file work too. Whether to show a message to the user is a separate question. A test should check that, with zero checked Country nodes (including when only non-Country nodes are checked), nothing is thrown and no .rmp file is created.